The Beckhoff adapter tests load the adapter through their own reflection shortcut. They read the descriptor XML, load the assembly, instantiate the description provider and then the adapter type. The service loads adapters differently, so these tests can pass even when the service would fail to find, describe or load the adapter as it is laid out in the build output. I want the tests to obtain the Beckhoff adapter exactly as the running service does, from the adapters folder beside the service executable. Breakage in discovery, installation state or support lookup should then fail the tests. The other adapter test classes should behave the same way.

Today the test class resolves a single folder, `EndPoint Adapters/Beckhoff`, under the service's bin directory. It picks Debug or Release with `#if DEBUG` and locates the folder relative to the source file through `CallerFilePath`. `CreateAdapter` parses `EndPointAdapterDescription.xml`, reads the `assemblyName` and `className` attributes, calls `Assembly.LoadFrom`, and activates the provider. It then activates `AdapterType` from the description and hands back a raw `IServiceProvider`. `Connect` and the parameter test pull `IEndPointAccessAdapter`, `IEndPointAccessSupport` and `IAddressSupport` out of that provider with `GetService` casts. The whole path is a hand-copied imitation of the host, so the tests check the adapter's behaviour but not that the service can actually load it.

The cleanest fix is to let `EndPointAdapterService` do the loading. I construct it over the parent `EndPoint Adapters` directory, passing `null` and `false` for its other two arguments. I pick the Beckhoff entry out of `AvailableAdapters` by its adapter GUID, A97082D4-BF67-4439-819F-3DA0C61CEBC7, and call `GetLoadedEndPointAdapter` with that description. The directory helper therefore has to stop at the adapters root instead of the Beckhoff subfolder, and I rename it `AdaptersDirectory` to match. I match on the GUID rather than on the folder name because the GUID is the identity the service itself works with. I compare with `Guid.Parse` on both sides so that letter case and formatting in the descriptor don't matter. `Single` also fails loudly if the adapter is missing or registered twice.

I could keep the reflection code and just point it at the right folder. That would still leave the service's discovery untested, and the tests could drift from the host again. Using `LoadedEndPointAdapter` also removes the `GetService` casting for support objects. `EndPointAccessSupport` and `AddressSupport` come straight off the loaded adapter, and `CreateEndPointAccessAdapter` gives the access object. The access-adapter side still queries `IDataTableEndPointAccess` via `GetService` on the access object. That part belongs to the adapter's own contract, so it stays.

The service holds resources, so the class now implements `IDisposable` and disposes `m_Service`. xUnit creates a fresh instance per test, so each test gets its own service and disposes it afterwards. The helpers become instance methods because they need `m_Service`. `Connect(adapter, address)` turns into `Access(address)`, which loads, creates and initializes in one step. The unknown-target case then reads as `Access("127.0.0.1.1.2")`. The `System.Reflection` and `System.Xml.Linq` usings go away and `BrideVik.EndPointAdapter` comes in.

An adapter can be found but not usable. To catch that, `Load` asserts that `Availability` is `EndPointAdapterAvailabilityType.Installed` before returning. A failure then points at installation or loading rather than surfacing later as a null support object. I still need to check how the service behaves when the adapters directory doesn't exist, for example before the service project has been built. Probably `AvailableAdapters` will just be empty and `Single` throws. That is an acceptable, if terse, signal.

The same pattern has to land in the S7 (ZalroVio), WindowsApplication and OpcUa test classes, each with its own GUID. Those that previously constructed the adapter type directly also lose their using directives for the adapter namespaces. Their `Dispose` methods must release the service alongside their existing servers or channels. The tests themselves should pin down that the adapter is discovered, that it reports as installed, and that parameter descriptions and address checks still work. Connecting and reading values must also keep working through the service-loaded instance.